Answering Yes to leave the game does not reliably end Bid Euchre: after choosing Exit and confirming, the question "are you sure you want to leave the game?" can come back instead of the program closing. The game's own message boxes can also cut their text short, so a player may not see the whole score or result. On top of that, the names, target and round labels on the main table should be checked to really show their text once the program starts. Confirming an exit should end the program, and every message should be readable in full.

Today `Table_FormClosing` asks the player whether they want to leave. On Yes it calls `Application.Exit()` and then `End`. `Application.Exit()` closes the open forms, and closing `Table` raises `FormClosing` again, so the same MessageBox comes back before `End` is ever reached. The player answers Yes, is asked again, and the program may not end at all. `End` on its own already stops the whole process, so the fix is to drop the `Application.Exit()` call and let `End` do the work. On No, `e.Cancel = True` keeps the game open as before.

The homemade message box in the message-box module builds its prompt as an AutoSize label at (56, 12) with `MaximumSize = New Size(400, 0)`. With that width cap, long prompts such as the hand-points summary can end up clipped rather than fully shown, or sit partly outside the box. I will remove the cap so the label sizes itself to its text. The box's own sizing probably already follows the label's bounds, but that still needs a look. If it does not, the box will need to grow with the label.

Testing the exit path is awkward, because `End` kills the process it runs in. The in-process harness in `Gui` would die with it and take every other test down too. So the test starts a second copy of the program under mono from `GetType(Table).Assembly.Location`. It finds that copy's visible "Bid Euchre" window with xdotool and clicks through the menu to Exit at fixed offsets from the window's position. It then presses Return, which answers Yes because Yes is each question's first button. It tries this up to five times, stopping as soon as the process exits, and asserts that the program ends within a further wait. If the question keeps coming back, the assertion fails with "The program asks again and does not end." A `Finally` block kills the copy if it is still running, so a failure cannot leave a stray window. The fixed sleeps and offsets are fragile. They depend on the menu layout and on xdotool being present, and I accept that for now.

For the clipped text, the existing score test gains a check called from its dialog callback. Every label on the box must lie inside the box's client rectangle, and its client size must hold the measured size of its text. When that fails, the recorded line is prefixed "Cut short: ", so the expected strings in that test pin the fix without a separate assertion.

For the start screen, I will add a helper that renders a label with `DrawToBitmap` and counts pixels inside a 3-pixel margin that differ from the back colour. The start test then asserts this count is positive for `LblSname`, `LblName`, `lblWname`, `LblEName`, `LblTargetScoreII` and `LblRndNumber`. Checking `Text` alone cannot catch a label that holds the right string but paints nothing.

The harness also needs to start the program the way it really starts. Going through `My.Application.Run` can skip whatever the entry point sets up, so I will invoke `GetType(Table).Assembly.EntryPoint` with an empty argument array instead, and update the `Gui` summary to say so. This keeps the in-process tests and the separately launched copy on the same start-up path.